The API client singleton is named APICientSingleton. The missing "l" makes it hard to find when searching for "APIClient". It also reads like a mistake to anyone new to the code. The singleton should be spelled APIClientSingleton. Every caller, in game code and in tests, should use the corrected name so the project still builds.

This exercise test reaches the API client through APICientSingleton.Instance and calls AddScore with the goal annotation and the note scores. Those calls seed the poor play and the later good play that drive the tempo and passage expectations. The singleton's name is misspelled. It needs to become APIClientSingleton. The class probably defines only the name, so once it is renamed, every reference across the project must change with it or compilation fails.

I am renaming outright rather than keeping an alias under the old name. An alias would leave the typo in use and give two names for one instance. The scope reaches past this file to GameController, the menu, song list and tutorial controllers, and the API, game, screens and scoring tests, plus a reflection helper that reads the annotationNoteScores field off the instance. Only the identifier changes, so arguments, AddScore semantics and the expected ranges and tempos here stay the same. The existing tests passing unchanged is the check. I still need a project-wide search for any remaining APICientSingleton.